Under concurrent load, `GetToken()` sometimes returns the Authorization token of a different, simultaneous request. It must always return the token of the request currently being handled, so that downstream calls run with the caller's own credentials.

Right now the action filter stashes `context.HttpContext.Request` into a plain static `HttpRequest _request` in `OnActionExecuting`. `GetToken()` later reads that static. A static field is shared by every request in the process, so when two requests overlap, the second one overwrites `_request`. The first request's later call to `GetToken()` then reads the second caller's Authorization header. That is the cross-request leak.

One alternative would be to drop the static and pass the request or token explicitly, or inject `IHttpContextAccessor`. But `GetToken` is a public static, and callers probably depend on that signature, so I want a fix that keeps it. Wrapping the field in `AsyncLocal<HttpRequest>` gives each async execution flow its own value. The value set in `OnActionExecuting` then flows into the action's continuations, and concurrent requests no longer clobber each other.

An edge case: if `GetToken()` is called on a flow where the filter never ran, `.Value` is null. That would probably throw much as the old unset static did. Which code runs without the filter still needs a look.

A test should fire two parallel requests with different Authorization headers and assert that each sees its own token.